On the rapid-trigger screen, each key's mode is taken from the same byte that is shown as its first distance. The mode therefore follows the distance value instead of the key's real setting, and the mode the user sees can be wrong. The mode should come from the key's actual flag byte so that the screen shows the setting stored on the device.

When the loop loads the rapid-trigger table, it fetches each key's info with GetKEY_RAPID_TRIGGER_INFO and stores model.Data. It then sets the local cbMakePos, which serves as the mode, from the entry's cbMakePos field. That same field is also divided by MakeRtPs and rounded to give result0, the first distance. So the mode ends up being the make position, which is a bug. The mode belongs in cbFlag, and ShowDistance reads it from there. The sibling view is getting the same fix, and its note says bit 0 is on, bit 1 is the mode and bit 2 is always set.

I'll read cbFlag into the existing local and leave the distance math alone. Renaming the local would be clearer, but the later code that uses it still needs a look, and probably tests the mode bit rather than the whole byte. A test should load an entry whose cbFlag and cbMakePos differ. It should check that the mode follows the flag and that result0 still shows cbMakePos / MakeRtPs rounded to 2 decimals.